The header comment of the MyEnums file in Mibelix.Vvw.Classes says the enums were "written from their callers", naming Mapping/clsVertragsart and pagevertraege as sources. That tells readers where the code came from rather than what it means. The comment should instead describe what the values mean.

The MyEnums comment has two jobs today. It places the enums in the contract-management interface used by Banco's contract wizards (039, 045 pagevertraege). It also says the enumerations were written from their callers, with names taken from Mapping/clsVertragsart and Turnus values from pagevertraege. The useful part is the Turnus meaning: months between two bookings, with 0 for one-off and the values 1, 3, 4, 6 and 12. I keep the wizard reference and that meaning. I drop the remark about where the names and values were taken from, because it explains how the file was written, not what it contains. I could have rewritten the provenance more neutrally, but it adds nothing a maintainer needs.

The contract-detection file's header has the same "written from the callers" wording, so I reword it the same way. It should say the file uses the search terms from DB_Kategorien.mdb and determines the contract type per transaction and the Turnus from payment intervals. Only comments change, so behaviour is unaffected and nothing new needs testing beyond the build still succeeding.